In challenge mode, a free play that goes past 3% ends on the Summary screen. Pressing Home there does not bring the player back to the challenge. Instead it follows the normal path to the theme scene, so the player leaves the challenge flow. The score and the completion are probably not sent either. Home on the Summary should return to the challenge scene and record the better score and the progress, the same way a short run already does.

Right now onClickButtonHome on the Summary plays the click sound and then works out a TwistTheme scene name from GameSystem.currentTheme, whatever the game mode is. A run below 3% already goes back to the challenge and sends its score, and the existing test checks that path. A longer run reaches the Summary, and its Home button has no branch for MODE_CHALLENGE. My fix is to check GameManager.getGameMode() right after the click sound in the handler. In challenge mode it calls GameManager.gobackToChallengeScene(gameManager) and returns, so the theme logic stays as it is for normal mode. I prefer to reuse that existing return path rather than add a separate scene load, because it is probably what sends the score and the completion.

I'll extend the test. After the 2% run, it starts a second play using the buttonPlay name, which I'll also fix in the first click. It turns on autoplay, waits for the Summary and clicks Home. Then it asserts that ChallengeScene is loaded, that the row's score matches score1 from getChallengeRecords, and that the progress reads 100%. The isPlaying reset in Boot is meant for a run that an earlier test left playing, so Boot is the wrong place for it. I'll move it into the Fresh constructor next to Engine.Reset, so that it runs once per fresh process.